Right-clicking a column header in the main window's OBIS grid should open a small menu with two entries: one hides that column, the other fits its width to its content. The entries must use the program's own wording, "Hide Column" and "Best Fit". After the user switches the language to Turkish they must read "Sütunu Gizle" and its partner. Today the only check covers strings answered by the grid's localization provider. That says nothing about what the user actually sees or whether the menu works.

The current test asks the grid localization provider for a few strings, such as "Greater Than" and "Column Chooser", then switches `CurrentLanguage` to Turkish and checks "Büyüktür". It only proves that a lookup answers. It does not open anything the user clicks, and it does not cover the header menu, which is the part of the grid people actually use. I want to replace it with a test that exercises that menu from end to end in the main window.

The grid named `gridObis` derives from `DataGridView`, so I can treat its columns as `DataGridViewColumn`. To make it look like a right-click on a header, I call the protected `OnColumnHeaderMouseClick` by reflection. I give it a right-button `MouseEventArgs` and a row index of -1. Real mouse input would be fragile in a test, and this goes through the same handler a real click reaches. After that I fetch the context menu from the grid by name.

The grid needs a row first, so I fill it with one `BaseModel` through `InvokeObisGrid`; otherwise best fit has nothing to measure. I pick the first visible column and squeeze it to its `MinimumWidth`. Then the fit entry must leave it wider than that minimum. I click fit before hide, because fitting a hidden column proves nothing. The test pins the exact item order and texts, and that the column's `Visible` becomes false. It also checks that a fresh right-click after switching to Turkish shows the translated first item. That means the menu texts have to be refreshed on each opening, or whenever the language changes, not set once at startup. The menu code and the Turkish string table probably still need a look to make that hold.